Our platform-detection flag and our localized-text lookup both have names that say nothing about what they do. Anyone reading a condition in this tabbed view, or in the color picker or widget code, has to look up the declaration to learn that one is a "running on macOS" check and the other fetches a translated string. That slows review and invites mistakes in platform-specific branches. I want both members, and the Windows check next to them, given plain descriptive names and used that way everywhere, with no change in behavior on any platform.

In this class a dialog decision depends on a compound condition. One side is a flag on one object. The other side is the platform property on the platform class, ANDed with a comparison that uses !=. If that passes, the code calls a message or choice routine. It builds the caption, the message and the two button labels through the text-lookup method on the localization object. Each call passes an encoded key, an index of 0 or 1, and false, and the result is then compared with another looked-up string. Neither member name gives a reader any hint that the branch is macOS-only or that these are translated strings. That gap is the whole problem.

I want a true rename, not a wrapper. A wrapper with a readable name that forwards to the old member would leave two names for one thing, and later code could use either. Renaming the declarations and every caller lets the compiler flag any site I miss. The same platform property appears in the widget setup that hooks up MenuButton.ButtonPressed, in the color picker's Gap and its corner radius, and in a thought-handling check. The picker's Windows-only Application.Deactivated subscription uses a sibling property that deserves the same treatment. The declarations themselves still need a look and must change together with all of these, and further files probably hold more callers.

This is a pure rename, so every argument stays as it is. The encoded string keys, the 0 and 1 indices, the false flags, the boolean structure and the != comparison are all unchanged, and I will not touch any string literal. The check I care about is that the solution compiles cleanly, since leftover references to the old names would fail there. Beyond that, a test should pin down that on macOS and on other platforms the dialog condition still picks the same branch, and that the looked-up caption and labels match what they were before.